Searching sale items with a specific sale selected and the "active only" option on breaks the query, apparently because the sale table is not joined in that combination. The search should work with any mix of these filters and return that sale's items.

The inner join on venda is built from one long condition. For ativo, the current condition joins only when ativo is true and no specific venda is given (venda is null or its Id is 0). When the caller passes a real venda together with ativo true, the join is skipped. The ativo filter probably still refers to a venda column further down, which still needs a look, and then the query names a table it never joined. The comment above the condition warns about exactly this.

I could instead make the ativo filter itself depend on whether a venda is given, but that would quietly change what "active only" means for one case. It is simpler to join whenever ativo is true, whatever venda is. The inner join on venda_id and empresa_id matches each item to its own sale, so joining when a single sale is already selected should not change which rows come back. A test should build the query with ativo true and a venda with a nonzero Id, check that it runs, and check that it returns that sale's items.